The building scripts still cast the results of Instantiate to GameObject, a leftover habit from older Unity. The casts add noise and compiler/IDE warnings without doing anything. Clean them out so the spawning code reads plainly and behaves exactly as before.

When the market building is selected, MarketCode spawns the selection icon above the building at iconHeight. If workRadiusAnimation is set, it also spawns that animation 2 units up and parents it to the building. Both results overwrite the prefab fields with the new instances. Each call is wrapped in an explicit (GameObject) cast. Since Unity added the generic Instantiate<T>, passing a GameObject already returns a GameObject, so the cast does nothing and only gives redundant-cast warnings.

I am dropping the casts and leaving the arguments, positions and rotations as they are. A casting helper would be heavier than the problem needs. The same cleanup is worth doing where the pattern repeats: the identical block in ShopCode, the (GameObject) instantiation in MainMenuController and the "as GameObject" instantiations in CoreControllerScript, and the redundant "as" casts on GetComponent calls. Because this is purely a type-level cleanup, a check only needs to confirm that the project compiles and that selecting the building still shows the icon and the parented radius animation.